The per-pass write guards on PDF objects are named method_1 and method_2, which tells a reader nothing. The WriteObject override even needs a comment to explain that the call returns true when the object was already written this pass. The helpers should carry descriptive names so the once-per-pass emission logic reads plainly, with no change in behavior.

Today WriteObject returns early when method_1(passId) is true, and WriteXrefEntry returns early when method_2(passId) is true. In the base helper, method_1 forwards to HasObjectNumber and method_2 forwards to HasGenerationNumber. Their parameter is called number even though callers pass a pass id. What method_1 means lives only in a comment at one call site. I'm renaming them to IsWritten and IsXrefWritten and renaming the parameter to passId. The bodies stay as they are. I'm not inlining HasObjectNumber and HasGenerationNumber at the call sites: those names describe PDF numbering rather than pass tracking, so inlining would hide the intent even further.

The helpers are internal. Every caller across the assembly has to be updated, so I still need to search for other uses of method_1 and method_2 beyond these two overrides. The comment in WriteObject should refer to the new name. Behavior must not change, so a test should confirm that an indirect object and its xref entry are each emitted exactly once per pass and are emitted again on a new pass.